When the terminal answers quickly, the end-of-day settlement and the sales-location lookup can miss the reply. A reply that comes back before the code is ready for it is lost. Settlement can then hang forever and the location list comes back empty. Replies should always be caught, however fast they arrive.

Both waits create their AutoResetEvent only after SendRequest returns. The existing comment already admits the settle case: a DialogRequest that arrives before _callbackSettleReady is assigned calls Set on a null or disposed event. The new event then starts unsignalled. The settle path waits with no timeout, so it blocks for good. The sales-location path waits on _callbackSalesLocations for up to 10000 ms and then returns an empty list even though the answer did arrive. The fix is to create each event before SendRequest, so any callback signals the event that the waiter will use.

I am keeping the waits themselves as they are. The unbounded settle wait is a separate issue, and I will leave its comment in place. I should also check whether any other request/callback pair in this class makes the event after sending. A good test would have a fake terminal that replies synchronously inside SendRequest. It should confirm that settlement finishes and that the location list is filled, not empty.